In the cards save panel, reused list items keep the map star and mapper name from earlier entries when a save file lacks that data. The scroll content height is also wrong when old items are hidden. Entries should show no leftover text, and the list should size to the files actually shown.

When a save entry has no best record, the branch that blanks the fields clears `bestName`, `bestTalk` and `bestTime`. It leaves `mapStar` and `maperName` alone. Items are pooled children of `itemContext`, so a reused item still shows the star and mapper text of whatever file it displayed before. Blanking those two fields in the same branch fixes this. I have not checked whether they are written elsewhere, so that still needs a look.

The content height is computed from `itemContext.childCount - 1`. Surplus children are only deactivated, never destroyed, so the count keeps growing and the scroll area stays too tall after the list shrinks. I would base the height on `files.Length * 85` plus the 40 offset instead. A test should load many saves, then fewer, and check two things: the height follows the file count, and empty entries show no stale star or mapper text.